Several spots wrap a value in a cast to the type it already has, such as the size passed when allocating unmanaged callback memory for the test tone and playback streams. These no-op casts add noise and imply a conversion that never happens. They should go, with behaviour left exactly as it is.

In the test-tone setup and in the playback path, I size the unmanaged block for the callback data by casting Marshal.SizeOf to int before handing it to Marshal.AllocHGlobal. Marshal.SizeOf already returns int, and the AllocHGlobal overload taking int is the one being called. So the cast does nothing, and dropping it selects the same overload and allocates the same number of bytes. The StructureToPtr copy, the once-only snapshot of _testToneCallbackData, and the zero check guarding _playbackCallbackDataPointer all stay untouched. I'm not switching to the IntPtr overload or computing the size another way, because that would be a real change rather than a cleanup.

The same tidy-up reaches other files: Math.Pow results cast to double, an Atan2 argument, and the numberOfPoints smoothing limits. Each of those needs a look at the operand types first. In particular, i / sampleRate only stays a double division if sampleRate is already double. No new test is needed beyond confirming that the build and existing playback and tone behaviour are unchanged.